The handler for incoming parameter messages in the TEC-1089 service is hard to read because its local variables are misnamed. The parameter's path, such as "Temperature Control.CH1 Nominal Temperature.Target Object Temp", lands in a variable called Value. The actual value written to the text box or combo box lands in one called fullName. Anyone adding a new parameter branch has to reverse the meaning in their head, which invites mistakes. Rename these locals so each says what it holds. The behaviour must stay exactly the same.

The method takes an array Fields and reads two entries. Fields[1] is compared against a long chain of parameter paths. Some are dotted hierarchy names like "ME.System Settings.Serial Number", others are flat names like "LDD EnableGreen". Fields[2] has "$3E" replaced with ">" and is then passed to SeSoTCP_SetTextBox or SeSoTCP_SetComboBox for the matching control. One branch, "Expert.ADS Self Check.CH1 Settings.Set Trigger", ignores the payload, sets Module1.AdsSelfTestTrigger1Request and sends "OK". The whole body sits in a try block, and the chain ends in an else branch whose contents still need a look.

The problem is purely in the naming. The string used as the lookup key is called Value, and the payload is called fullName. That is roughly backwards: the key is a parameter name or path, and the thing pushed into the UI is its value. The payload is also built in three steps: declare it, assign it Fields[2], then reassign it after the replace. That adds noise for no gain.

I'll rename the key to name and the payload to value, and build value in a single expression: Fields[2] with "$3E" replaced by ">". Lowercase value does not clash with anything else in scope here. C# is case sensitive, and the old Value identifier disappears entirely, so nothing is left that could be confused with it. I'm keeping the if/else-if chain rather than switching to a switch statement or a lookup table of controls. A restructure like that would be a bigger change whose behaviour would have to be argued for separately. A pure rename can be checked mechanically: every comparison now reads name ==, and every setter call now passes value. The target controls and string literals stay character for character the same.

On edge cases, behaviour must match exactly. If Fields has fewer than three entries, Fields[2] still throws inside the try, just as before. Only the form of the two reads becomes a single declaration pair. Fields[1] is still read first, so the exception is the same and is caught by the same handler. The "$3E" replacement is still applied only to the payload and never to the name. That matters because none of the compared paths contain ">". The trigger branch still never reads the payload. If the else branch or the catch further down refers to Value or fullName, for example to echo an unknown parameter back or log it, those references must be renamed too, or the file won't compile. I need to check the rest of the method for that before finishing.

Nothing outside this method should need touching. These are locals, and no other file changes. I'll also leave the mixed indentation alone. It is ugly, but reformatting it would bury the rename in whitespace noise.

For testing, a unit test is hard because the method writes to form controls. At minimum I would drive it with a few representative messages and check the controls. One is a text box path such as "LDD GainResistorRed" with a payload containing "$3E", which should appear with ">". One is a combo box path such as "LDD ModulationMode". Another is the Set Trigger path, which should set the flag and queue "OK". An unknown name should still hit the final else as before. These confirm that the key and payload did not get swapped during the rename.